Several entity constructors call RegisterNewProperty with argument names the base class does not declare, such as BindingPropertyName, key, AttributeName or propertyName, so the data model probably fails to build. The calls should line up with the base signatures so the project compiles and each property keeps its intended name, label and flags.

In FineMeshElement the constructor registers ElementID, SigmaFM and SigmaCM as properties, passing the property name as BindingPropertyName:. C# named arguments must match a declared parameter name, and the base class calls that parameter propName. Other entities drift the same way: key: where displayName is meant, AttributeName:, and propertyName/getPropertyRuleSet/propertyUIName/setEditor. Renaming the base parameters to suit the callers is not an option because the callers disagree among themselves. Instead I rename each caller's argument to the base name, so propName here. In the base overload that takes isMandatory, I also give unit and inputType defaults so callers that do not care about them can leave them out.

The other named arguments in FineMeshElement (ValidateData, DisplayName, isReadOnly, correspondingInputType) stay as they are. I still need to check that an overload really declares those names. The key: calls need care, because the value there is a label, such as "Radius(mm) " or "", and it has to land in displayName rather than shift another parameter. A clean build is the main check. A test should confirm that each registered property keeps its name, display label, read-only flag and input type.